Generating this print data crashes with a null reference in two cases. One is when a section has no summary row with Xmlb "6" for its Qfid. The other is when no total row (hj) is found. The printout should still be produced in both cases, not abort.

In the loop that builds the per-section rows, dwhz4.Je comes from dwhz.FirstOrDefault for the entry with Xmlb "6" and the current lstQfid[numQfid]. The code then reads .Je straight off the result. When no such entry exists for that Qfid, FirstOrDefault returns null and the whole print fails. I could filter the sections out up front or throw a clearer error, but the row itself is still meaningful. So I'll use null-conditional access and fall back to whatever dwhz4.Je already holds, which leaves the amount untouched rather than inventing a zero.

Later, the loop over lstdw checks hj.Jsgs.Contains(item.FyBh). hj is probably the result of a lookup that can also come back null. When it does, no row can match, so I'll add hj != null to the condition and the sbnum formula just stays empty. Jsgs itself being null would still throw, and that probably needs a look. Tests should cover a section without an Xmlb "6" entry and a missing hj, and both should complete.